The UI job tests repeat the same setup by hand. Many of them create a project and then wait for it to show up in CurrentProjects, often with a check that the count equals 1, which only holds for a user with no projects yet. In the project tests, the steps where bob asks to join the open project and the overview's request is picked up are copied into every test. This duplication makes the tests noisy and easy to get subtly wrong. I want a single way to create a project and wait for it, and a single way to set up a join request, so that each test reads as its scenario.

Right now ProjectJobsTests.OpenProjectAsync calls ProjectCenter.CreateProject("Tales", "old stories") and then waits until CurrentProjects.Count == 1. AssetExplorerTests, ScreensTests and AccountJobsTests each do the same with small differences. Some also read CurrentProjects[0].ProjectID. One AccountJobsTests case does not wait at all after creating the project for another user. Every copy that waits assumes the user starts with no projects. The accept and reject join-request tests in ProjectJobsTests each repeat four steps: get bob through OtherUserAsync, have him call RequestToJoinProject with the project id and a role, wait until MembershipRequests.Count == 1, then take element 0.

Project creation belongs on AppSession, because every test file already uses it and Until lives there. I'll add CreateProjectAsync(UserService user, string name = "Tales", string? description = null). It takes the user explicitly so it works for both the session's own UserService and users from OtherUserAsync. It records the current count first, creates the project, waits for count + 1, and returns the id at the old count index. That removes the "== 1" assumption, though it still relies on the new project being appended at the end, which I believe is how the JoinedProject push lands; that is worth a look. The description defaults to null. OpenProjectAsync must pass "old stories" explicitly so its project keeps the same description. The two AccountJobsTests callers will drop "old stories" unless I pass it, so I need to check that nothing there asserts on the description. The unwaited caller now waits, which should only make it more deterministic.

The join-request helper only matters in this file, so it stays a private static method here, RequestFromBobAsync. It takes the session, the overview view model and the ProjectRole, and returns bob's UserService together with the ObservableMembershipRequestDto. Returning bob keeps the later assertions about his side working. It still waits for exactly one request, which is correct here because each test starts from a freshly created project. The file needs usings for ProjectStoryBinMaker.Model and ProjectStoryBinMaker.Services for those return types.

This is a test-only refactor, so the checks are that the touched tests keep asserting what they did before and that the new helper returns the right id when the user already owns a project.